The text-shortening helper on `TextFormatter` is named `A`. That name says nothing about what it does. It is called in many places: report file names, prompt building, session digests, module folder and display names, history answers, the idea tree, and error notes. Anyone reading those calls has to open the helper to learn that it caps text at a length and may leave a trailing ellipsis. The helper should have a name that states its purpose, and every caller should use that name, with no change in behaviour.

Today every length cap goes through `TextFormatter.A`. In this file it builds report file names from a title cut to 40 characters, and the trailing '…' is then trimmed off. It also caps the task instruction at 4 000 characters inside the context prompt and caps each wake-up passage at 9 000. Other callers follow the same pattern: `SessionDigest` works with 3000 characters and per-message budgets, `ModuleStore` with 28 and 30, `HistoryAnswers` with 220, 60 and 2500, and `IdeaTreeBuilder` with 28, 70 and 220. The code works. The problem is only that a one-letter name hides what it does, so several call sites carry a comment to explain it.

I'm renaming the method to `Truncate` rather than adding a wrapper and leaving `A` in place. Keeping both would leave two names for the same operation and invite new calls to the opaque one. The rename is mechanical, so I won't touch the arguments, the limits, or the `TrimEnd('…')` / `TrimEnd('…', '-')` cleanups that follow some calls. Those depend on the helper's current output, including whether it appends an ellipsis, so its body stays exactly as it is. The fully qualified `global::App.Planning.TextFormatter` calls in `SessionDigest` need the same rename.

What else has to change: every reference across the project, including files I haven't opened yet, so I'll let the compiler find any that remain rather than trust a text search alone. It's also worth checking for any reflection or string-based lookup of the method name, though that is probably unlikely. Behaviour doesn't change, so any existing tests of the helper only need the new name. A useful test to pin down is that `Truncate` leaves strings at or under the limit unchanged and caps longer ones exactly as before, so the file-name and folder-name outputs stay stable.